When the game save cannot be written, for example because the save location is blocked, the failure is swallowed silently. The player gets no save error and believes their progress is stored when it is not. A failed save should raise the game's save error. A later save that succeeds should clear it again.

Today `LoadSaveManager` wraps the write in a try with an empty `catch (System.Exception)`. Any I/O failure just disappears. The app already seems to carry an `m_SaveError` state, but this path never sets it. The fix is to set `Program.m_App.m_SaveError = true` in that catch, so the existing error reporting takes over. I don't want to rethrow, because an exception escaping from a menu save would take the whole game down over a recoverable problem. The flag also has to drop once a save goes through. The test expects that, so I still need to check that the success path resets it and not just assume it does.

The test should pin down the whole cycle. It saves once and asserts there is no error. It then finds the written `gamesave.xml` under one of the folders in `LocalApplicationData`, deletes it and creates a directory with that name, so the next write has to fail. It asserts the error is set, removes the directory, saves again and asserts the error is clear. The directory cleanup goes in a `finally` so a failed assertion can't leave the machine's save location broken. The test also switches the guide out of simulated trial mode so the save actually runs, and puts it back in an outer `finally`.